Rendering a chroma-key (green screen) layer is unreliable. The backdrop image is decoded from an in-memory stream that is already closed by the time it is drawn, which GDI+ does not support. Neither the backdrop nor the keyed guest photo is ever released. A busy booth renders many photos, so output should come out reliably and the renderer should not leak graphics resources on every render.

Right now Render decodes MaskPhoto's bytes into img inside a using block for the MemoryStream. The stream is disposed as soon as that block ends. Afterwards the method keys the guest photo, takes a Bitmap from kImage.GetAsBitmap(), and calls DrawAngledImage with img. GDI+ needs the source stream to stay open for as long as an image made by Image.FromStream is in use, so drawing img after disposal is undefined and may fail. Also, img and bitmap are never disposed, so each render leaks GDI objects.

I could copy img into a fresh Bitmap before the stream closes, but that adds an extra copy. It is simpler to nest usings: the stream, then the image decoded from it, then the keyed bitmap, and do all drawing inside. The draw order and angles stay the same: the backdrop unrotated at 0.0F, then the keyed photo at position.Angle, both into rect. Whether KalikoImage also needs disposing probably deserves a look. Other renderers that load from a MemoryStream, like the photo and overlay components and the print handler, have the same pattern and need the same treatment. A test should render a chroma-key layer and check pixels: the backdrop shows where the photo was green and the photo shows elsewhere. It should also check that repeated renders succeed.